A body's facets can be written out to a XAML facets file, as an info string plus the Positions, Normals and TriangleIndices of a MeshGeometry3D. Nothing reads that file back into a body, so a saved tessellation cannot be restored and the body has to be faceted again. I want a body to load its per-face mesh, edges and update states from those four strings. Bad or inconsistent input should fail cleanly with a false result, not an exception, and the body should still end up marked as faceting-ready.

The writing side has two parts. WriteBodyInfo(XmlWriter) writes a comma-separated info string. WriteBodyMesh or WriteMeshMesh writes the mesh attributes. Positions are in millimetres, and the triangle indices count across the whole body, face after face. The body in memory keeps metres, face-local vertex indices and a per-face FaceInfo in perFaceInfoIncomplete. Reading back means undoing each of those transformations, not just parsing numbers.

I'll read the info string in the order the writer emits it, using a StringReader with ',' as the separator. The body header comes first: the update state, six bounding-box doubles, the tessellation quality, five ints and a boolean. I'll read the box and the counts and then discard them. The box is rebuilt from the vertices with Box.Empty plus each vertex, and meshVertexCount and meshFacetCount are summed from the faces. That way the values agree with what was actually loaded, even if the header is stale. The face count comes next. Each face then carries its id, a state version index and a state value (a value of 0 means ObjectId.Empty), its vertex count, one int I skip, its triangle count and seven more ints I skip. After those come its edge indices and its edge ranges.

Positions and Normals are space-separated "x,y,z" entries. Splitting them on ' ' gives random access by vertexOffset + j, and a small helper splits each entry on ',' and parses it with XmlConvert, so the invariant culture applies. TriangleIndices is a flat run, so a sequential StringReader on ' ' suits it better. To make each index face-local I subtract vertexOffset, which grows only for faces that have vertices. Faces without vertices write no positions and no indices, so they must not consume any of either. Positions are scaled by Units.MetersPer(Millimeter) before they are stored as floats. Normals are stored as they are.

Edge ranges are the lossy part. The file holds each range's start and count but not its edge key, so I build each EdgeRange with 0 as the key. Anything that looks up edges by key will need a look later. I can't recover the key from these strings.

For robustness I check that vertexOffset + faceVertexCount stays within both the positions array and the normals array, and that every local index falls within [0, faceVertexCount). Either failure throws InvalidDataException. Parse errors throw as well, though as other exception types such as XmlConvert's FormatException, and so does an info string that runs short. Everything sits in one try block. The catch logs through DebugOrTrace and Debug.FormatExceptionDebugOutput, and the method returns false. isFacetingReady is set in finally, so waiters are released whether or not the read worked. A partial read can leave perFaceInfoIncomplete half-filled, which the false result signals. For long bodies I call Pinger.Ping every 1000 faces.

A test should round-trip a body with several faces through the writers and back. It should compare positions within float tolerance after the millimetre conversion, check that indices are face-local, and check the vertex and facet totals, the rebuilt box, and the edge indices and range starts and counts. It should include a face with zero vertices placed between faces that have them, so the offset bookkeeping is exercised, and a face whose state value is 0. Negative cases should cover an out-of-range index and too few positions. Each should return false with isFacetingReady still true.